In the ClayTools geometry code, the point-grid builders are hard to read and maintain because their locals carry names like num, num2 through num6, item and point3f2. That hides what each value means: the angle step, the column and row counts, the per-row radius and height steps, the write index. This cone-style CreatePoints in particular is confusing because it fills the top row separately. The locals should get descriptive names across the related point builders, so the meaning is clear from the code. The geometry produced must not change at all.

This CreatePoints builds a grid of rows × columns points, with one extra row and column. It works out a full-turn angle step over columns, a radius step of depth / rows and a height step of Height / rows. For each row except the last, it seeds a point on the X axis at the shrinking radius, rotates it around the WorldXY normal, lifts it by row index times the height step, and writes it at a running index. The loop stops at rowCount − 1. A second loop then fills the last Columns + 1 entries with a single point at Height on the axis, which closes the tip. The arithmetic is sound. The only problem is that num, num2 through num6, item and point3f2 say nothing about what they hold, so checking that the skipped row matches the tail fill means tracing every value by hand.

I am renaming the locals and changing nothing else. num becomes angleStep, num2 and num3 become columnCount and rowCount, num4 becomes depthStep, num5 becomes heightStep, num6 becomes pointIndex, item becomes rowStart, and point3f2 becomes point. The sibling builders get the same vocabulary, so all of them can be read the same way. The torus-like builder is the exception: it spins around two axes, so there uCount, vCount, uAngleStep and vAngleStep fit better than row and column names.

I could also fold the tip into the main loop by giving the last row a zero radius. That would change which float operations run and so risks tiny numerical differences, and it goes beyond a pure rename. So I leave the structure alone. In this method I keep point3f3 and the loop variable k as they are, since the second loop is short and already commented. The existing comments stay and now match the names better.

The edge cases are all unchanged because the expressions are the same. The tip row still relies on the fill loop writing from the end of the array, and columns or rows of zero still divide by zero as before. A good test builds the points for a few depth, column and row settings and checks that the output is identical element for element to the current output. It should also check that the last columnCount entries all equal the point at Height on the axis, and that row i sits at a radius of depth − depthStep·i.